The attendance window currently shows three reward entries, and its day counter reads "1/3" on the first day. The attendance cycle is wanted to run four days, so the list should show four entries and the counter should read "1/4". The lobby test expectations need to follow.

The lobby test opens `AttendanceUI.ShowAttendanceUI` with a close callback and `false`, then finds the "AttendanceUI" window. It currently expects three items in the "UserCardList" `UIReuseDraggablePanel` and "1/3" in the "DayCounter" label. With the attendance cycle growing to four days, both numbers must move together. The counter's denominator probably comes from the same entry count that fills the list, so the two expectations should agree. The other checks keep their values: the title "Daily attendance", "01CharacterHeader_Panel" active and "02Card_Panel" inactive.

The real change is in the attendance data or setup, probably in test fixtures or configuration. I still need to look there to find where the day count is defined and to update it consistently. I am not going to change the test's logic. The test should pin down two things: the panel's `ItemCount` is 4, and the first-day counter text is exactly "1/4". That way any mismatch between the list and the counter is caught.